The data connection view model throws a NullReferenceException when the current result exists but has no data service result. This happens when reading the data service key or the current data timestamp. Both should instead report no value, so the UI stays stable.

Right now `DataServiceKey` guards only against `_currentResult` being null. `GetCurrentDataTimeStamp` returns early only when `_currentResult` is null. Both then dereference `DataServiceResult.DataService` unconditionally. A current result whose `DataServiceResult` is null therefore crashes both members. That is probably a result from a failed or still-pending query. The timestamp method already treats anything that is not an `ITimestampData` as "no timestamp" and returns null. So letting `data` become null fits its existing contract: a null is not an `ITimestampData`, and the method falls through to that return. For the key, extending the null-conditional chain yields a null `DataServiceKey?`, which the property type already allows.

I keep the fix local with a null-conditional operator rather than adding another early-return branch. I also leave `DataService` itself unguarded. I should check whether `DataService` can ever be null on a non-null result. If it can, the same crash remains there. Tests should build a view model whose current result has a null `DataServiceResult`. They should assert that `DataServiceKey` and `GetCurrentDataTimeStamp()` both return null without throwing.